The Game13 (Sic Bo) road-map panel and the root UI it talks to use opaque member and type names such as feg, fef, fee, nt, nq, ffy and fie. Nobody reading the code can tell what opening, closing or showing the road map does, or what data it takes. The names should be made descriptive across the panel and its callers, with behaviour left exactly as it is.

The road-map panel has a close method, feg, that clears the close button's listeners and hides the object. It has an open method, fef(isnew), that returns whether the panel opened. fee(object b) clears the frame and circle markers, casts its argument to nt, and lights the cells for each historyBall in bow. OnEnable calls fee(null), which only clears. The close button goes through UIGame13Root.ffy().fie(nq.CloseAll). The root's docs already call nt the road-map data (bow and box) and nq what the root's close call closes. So I can rename with confidence: feg becomes Close, fef becomes Open, fee becomes ShowRoadMap with the parameter named roadMap, nt becomes RoadMapData, nq becomes ClosePopupType, ffy becomes GetInstance, and fie becomes ClosePopups. Game12's root already uses GetInstance and GetLogicSeq, so matching those names keeps the games consistent.

It has to be a pure rename. The null early return and the explicit cast stay as they are. A second method near line 147 holds the same body, and its parameter keeps the name b; I only change its types. Every caller has to follow: the root's OnClickRoadMap and SetRoadMap, the JsonUtility.FromJson generic arguments, the network code that reads the logic sequence, and the chip-press handler. JsonUtility maps fields by field name, not by class name, so renaming the class should not affect deserialization of bow and box. Other references to the old names, including scene or serialized bindings, probably still need a search. A compile is the main check. After that, a quick manual check should confirm that opening the road map, new round results and the close button all behave as before.